When the elf top screen comes up, the state the player is left in after the eyes open is written out twice. There is one copy for the first-launch wake-up blink and one for the fade-in on returning to the scene. The two copies must stay identical: the tutorial start collider if the tutorial hasn't been played, otherwise the start collider plus tips and VR raycasting. Keeping them in sync by hand is error-prone. The scene should guarantee the same end state on both paths.

Right now the start method of TopElf picks between two transitions. If `launched` is false, it calls BlinkFadeManager.Instance.WakeUpBlink and sets `launched` to true. Otherwise it calls FadeIn(1f, ...). Each call gets its own inline lambda, and the two lambdas have the same body. It checks `isTutorialPlayed`. If true, it enables `startCollider`, turns on `tipsRaycaster.RaycastEnabled`, and turns on `VRBaseRaycaster.Instance.raycastEnabled`. If false, it enables `tutorialStartCollider`. Nothing in the code ties the two copies together, so a future edit to one branch could silently leave the return-to-scene path in a different state from first launch.

I'll lift the body into a single local UnityAction, onOpenEyes, defined just before the branch, and hand that same delegate to both WakeUpBlink and FadeIn. I'll add a comment saying both paths must end in the same state. This is probably better than a private method because it captures the same fields in place and keeps the behaviour next to where it is used. The UnityAction type needs `UnityEngine.Events` in scope, so I still need to check the usings in this file. The sibling Top class gets the same treatment, and there it also needs the using added. The branch on `launched` and the 1-second fade stay as they are. A test should confirm that after either transition completes, the same colliders and raycasters are active for both values of `isTutorialPlayed`.